The formula test for a bred pet does not breed anything. It reaches into the test server, writes two parent ids (青岩龟 and 紫电貂) onto the player's existing pet, and forces the cage to refetch. So it only proves that the formula window can render whatever parent ids it is handed. The test should instead produce the pet the way a player does, by mixing 赤焰狐 and 碧水灵 in the cave. It should then check that the cage's formula window shows the new pet and both of those parents.

FormulaShowsThePetAndItsParents enters with a bag and opens the pet cage, then checks that a starter pet has no FormulaButton. It then fakes the bred state: it sets Server("formula1").pets[0].parentPetId to 103 and 104, keeps the current PetCageDto, calls PetCageModel.Instance.UpDate(), and waits for a different DTO. After that it clicks the first PetTextureCell, opens the formula window, and asserts that CurrCell matches CurrPet.name and that YinCell and YanCell show 青岩龟 and 紫电貂. The breeding path itself, the cave's mix screen, is never exercised. A break in the mix request, or in how the server sets parentPetId on the offspring, would go unnoticed.

I plan to drive the real flow. After entering, I wait until the cage holds exactly one pet, which is the starter (probably 101, 赤焰狐, since the chooser later offers PetTextureCellPrefab_101). I add a second pet with Gm("#add_pet 102 1") and wait for a count of 2, then close the test module panel. From the main button group I open the Dongfu container and click lldt_button to reach PetMixPrefab. I click PositiveSpriteBg and pick cell 101 in PetChosePanel, wait for the chooser to close, then click NegativeSpriteBg and pick cell 102. The chooser's grid appears to need one more frame before its cells can be clicked, so I tick FrameLoop once at 1/30 s before each pick.

The mix needs a skill selected. I wait for SkillsGroup/UIGrid to contain a SkillCell, then click the first cell whose getData() is not null, because empty placeholder cells probably exist too. Then I press MixButton. Success means the cage drops to one pet whose parentPetId has two entries, since both parents are consumed. I also dismiss the PetGetPrefab popup via its Bg and close the mix window, waiting for it to disappear, so that the menu state stays clean for the cage step.

I prefer this over keeping the server-side mutation with different ids. The point is to show that the formula data produced by breeding reaches the window. Patching the server only repeats what the window reads. Because I no longer force a refetch, the remaining check depends on the cage model being updated by the mix response itself. If it is not, the later PetCageModel waits will hang, and that would be a real finding.

In the assertions I stop relying on CurrPet and compare CurrCell with getPets()[0].name. After selection the two should match, but the pet list is what the mix produced. I don't know which parent lands in Yin and which in Yan; it may depend on the positive/negative slots or on how the server orders them. So I concatenate the two name texts and check that both 赤焰狐 and 碧水灵 appear, without fixing their order. The close-button check and the final CloseMenu stay the same.

The test should pin down four things. A starter pet shows no formula button. Mixing two pets leaves a single pet with two parent ids. That pet's formula button exists. The window names the child and both real parents. The server's mix handler and the GM add_pet command have to support this flow, so they probably need a look, and the doc comment should now describe the 赤焰狐 and 碧水灵 mix.